The S15F18 reply built for a received S15F17 always reports rmack = 8, whatever the real outcome of the request. The reply should carry the acknowledge code the handler actually decides on, so in the normal test case both logs show rmack = 0.

When the S15F18 reply is built, `LIB.DshInitTRCP_S15F18_INFO` is called with `8` as its sixth argument. The test expectations line that argument up with the `rmack` field, since both the sent and received logs show `rmack     = 8`. So the acknowledge code is fixed in the call instead of coming from the handler's own result. That is why every reply signals a non-zero rmack, even though the body is a normal recipe with two sections.

I will pass the handler's rmack value, `rm`, instead of the literal. I still need to check where `rm` gets its value and that it is set before this call on every path. The rest of the call stays the same: `1, 2, RCPBODY, 0`, and the trailing `2` that matches `err_count = 2`. The button test must expect `rmack     = 0` in both the "S15F18 sent" and "S15F18 rcvd" sequences. The error-list lines should be unchanged, so that only the acknowledge field moves.